From the pause menu, when the scene is not playing, I can't reach options. Choosing Exit to Menu also leaves at once and throws away the unsaved scene. I want an options entry there, and I want to be asked before an editable scene is abandoned.

Right now the pause menu offers Resume, Restart and Purchase. It adds Save Scene only when m_screen.IsPlaying is false, and always ends with Exit to Menu. Exit calls m_screen.Exit() with no check, so a scene being edited can be lost with one press. I'll put an Options item in the same not-playing block, next to Save Scene, and update the comment to match. Exit then gets a guard. When the menu isn't Done and the screen isn't playing, it sets m_exitMenu to a new ExitConfirmation built from m_screen and returns, and the confirmation decides what happens next. In play mode there is nothing to save, so Exit should keep leaving directly.

The confirmation's SaveExit probably needs to save the scene as new before it calls Exit. The OpenOptions handler still has to be written. The screen also needs a way to hide controls, which the options will probably toggle. Tests should check three things: the Options item appears only when the scene isn't playing, Exit opens the confirmation instead of exiting in that state, and Exit still leaves immediately while playing.